The shop items list no longer builds against the current layout API. It still names the old GridLayout orientation value and the old anchor enum values, imports a namespace the file does not need, and imports the shop utilities as a plain namespace rather than importing the class statically. The list should compile again and lay items out exactly as before: a horizontal grid with centred cells.

Right now the shop list sets its GridLayout up with GridLayoutOrientation.HorizontalGrid and anchors HorizontalAnchor.HA_CENTER and VerticalAnchor.VA_CENTER. Other menus are moving to the short enum names, for example Horizontal, Center, Left and Top, so these old prefixed names are probably gone and this file no longer builds. I am renaming the values, not adding aliases for the old ones. The other menus already use the short forms, and keeping two spellings would only let the drift come back. Meaning does not change: Horizontal replaces HorizontalGrid, and Center replaces HA_CENTER and VA_CENTER on both axes. Cell size and the spacing fields stay as they are.

ShopUtils is used as a class, so its members need "using static", not a namespace import. The Flash.Utils import looks unused here, but I still need to confirm nothing in this file depends on it. Once it builds, a check that the shop grid still flows horizontally with its items centred would pin the behaviour.